The dialog code in this file (search, convert, property edit, backup/restore, backup log, layout helpers) repeats the type name on both sides of nearly every field and local initializer, which makes the long WinForms initializers hard to read. It should match the shorter style being adopted across the other forms. Two behaviour quirks in the backup/restore dialog should also go. A restore should not leave an empty backup folder behind. Picking files should not overwrite the search form's title. Comments that restate the obvious should be trimmed. Nothing else about what the dialogs show or do should change.

Right now every declared control in these dialogs is written with its type twice, for example a DataGridView field initialized with new DataGridView { … }, and the same goes for the Button, Label, TextBox, ComboBox, TableLayoutPanel and FlowLayoutPanel instances. The declared type already pins the type, so I will switch these to target-typed new() with the same object initializers. The property values stay exactly as they are: Dock, AutoSize, DialogResult, the ComboBox Items "作成中" and "確定", and the "0 件" label text. Only the spelling changes. The same rewrite is going through the print preview, the debug forms, the main form and the data manager, so this file should match them.

Target-typed new needs C# 9 or later. Other files already use file-scoped namespaces, so the project is probably on C# 10, but I still need to check the language version before relying on it. In FormBackup the declaration combines buttonSelect and buttonLog. I only shorten the first declarator. The second keeps new Button { … }. Both forms compile in a multi-declarator, so this is only about keeping the edit small.

The backup/restore logic has a real quirk. FormBackup sets from and to according to isBackup. When the dialog closes with OK and files are selected, it creates the to directory, then also creates FormOptionSetting.BackupFolder every time, and then copies. For a backup, to already is BackupFolder, so the second call does nothing. For a restore, to is DataFolder, and the extra call creates a backup folder that nobody asked for. I will drop that extra call. Creating to is enough, because that is the only folder the copy writes into. The source side is safe as it is: files come from the search list, and CaseList already returns an empty table when the folder does not exist, so a missing backup folder just means nothing to restore.

The select button's handler assigns SearchForm.Text = "データ選択" before it fills in Folder, CheckUse and DataManager. That overwrites whatever title the owner gave the shared search form. The title is probably meant to be set by whoever creates and assigns SearchForm, so I will remove the assignment and leave the other three settings as they are. I still need to check where SearchForm is built, so the dialog does not end up with an empty caption.

The comments need a light edit. The DialogLayout.Rows comment only has to say the arguments come as label/control pairs. The FormConvert comment and the FormBackup comment can be shorter while keeping the meaning: convert reads the previous year's data folder, correction reads this year's, and backup copies data into the backup folder with restore as its opposite. Other files also turn the data manager's FileName property into a private field and drop the 更新日時 column from CaseList. Nothing here reads either one, so the search grid will just show three columns, and this file needs no change for that.

A test should confirm that a backup with the backup folder missing creates it and copies the chosen files. It should also confirm that a restore copies into the data folder and does not create the backup folder when it was absent. A third check is that opening the selection from FormBackup leaves SearchForm.Text unchanged while Folder is set to the source folder and CheckUse is true. Beyond that, a build and a quick open of each dialog should show the same controls and defaults as before.